On the TV build, the remote can't be used on a child's page opened from the follows list. The page's buttons and work tiles never receive the focus frame, so arrow keys and Enter do nothing there. Also, when the "no WeChat installed" pop-up is closed after pressing follow or leave a message, the remote loses the page entirely. The remote should reach the visible works, More, follow, gift, message and return buttons. After closing that pop-up, focus should be back on the page so the user isn't stuck.

Right now this screen wires click handlers for Btn_GuanZhu and the other controls and calls Init(), but it never registers anything with the remote's frame system. So a TV user lands on a page where no control is focusable. The follows/fans screen registers its rows with AddFarme once the list has laid them out, and I'll follow the same pattern here. I'll start a coroutine at the end of setup, wait one WaitForEndOfFrame so List_Work has real positions, then add frames. The order is the work tiles, then Btn_More, Btn_GuanZhu, Btn_Gift, Btn_LiuYan and Btn_Return.

The works row is the tricky case. It only shows as many works as fit, and the rest sit behind Btn_More. I only want tiles whose right edge, x plus width, is within List_Work.viewWidth. Otherwise the remote could move onto a clipped or hidden tile. The follows screen calls RemoveAllFarme first because it rebuilds on paging and tab switches. This page builds once, so I probably don't need that, though I should check how frames are cleared when a page closes.

The second problem is the WeChat check in the follow and message branches. Both call popTip.Show with a null close callback, so after dismissal nothing gives the frames back. I'll pass ShowAllFarme as that callback in both places. Btn_GuanZhu.selected is still reset before the pop-up. A test should open a child from the follows list on the TV and check that focus starts on ZP0 and that Up reaches Btn_GuanZhu. After Enter, the pop-up text should appear. After closing it, Right should land on Btn_Gift. Escape should return to the follows list with focus intact, with no exceptions.